In ZoneDataDal, the Insertzone and Deletezone methods keep the row count from their stored procedure calls in a local called strReturn. The name implies a string, but the value is an int, which misleads anyone reading or maintaining the data layer. Rename the local so its name matches its integer type. Behaviour, signatures and return values must not change.

Both Insertzone and Deletezone declare an int local named strReturn. They assign it the result of SqlHelper.ExecuteNonQuery, calling "AddZone" in one and "spDeleteZone" in the other, and then return it. The "str" prefix suggests a string, which is wrong. A reader could think the method returns text or a status message, when it actually returns the affected-row count from ExecuteNonQuery. I'll rename the variable to iReturn in both methods, following the int prefix convention that strReturn seems to be imitating. I considered dropping the local and returning straight from inside the try block. That would alter the structure, though, and this change is meant to be naming only. The catch blocks that rethrow also stay as they are.

The variable is local, so nothing outside these methods can depend on its name. The public signatures, parameters and procedure names all stay the same. Other files in the data layer probably use the same misleading name, so they are worth checking for consistency. No new test is needed because behaviour is unchanged. Existing tests that call Insertzone and Deletezone should still pass and still get the ExecuteNonQuery result back.